When I type a language-code example such as "${PR=^XA}${String=abc}${PF=^XZ}" into the input aggregate editor, the prefix it reads (PrefixStart) and the parsed types get set off the UI thread. Bound views can then misbehave or throw. All state coming from the parsed example should be updated on the UI thread.

In the pipeline that reacts to typing, the text is filtered to non-empty values and throttled by 200 ms. Then Parse runs through Select, and only after that comes ObserveOn(RxApp.MainThreadScheduler). Throttle emits on a scheduler thread, not the UI thread. So Parse runs there, and Parse probably assigns PrefixStart and the other reactive properties as a side effect. That means those property-change notifications fire off the UI thread. Marshalling inside Parse would mean touching each assignment. The simpler fix is to move ObserveOn ahead of Select(Parse), so that parsing and everything it writes happen on the main scheduler. Parsing is cheap, so running it on the UI thread is fine.

The test should enable LanguageInsert, set Example to the PR/String/PF string, and pump until SourceOfTypes has one entry. It should then assert that PrefixStart is "^XA". It should also assert that the WhenAnyValue observer seeing "^XA" ran with Dispatcher.UIThread.CheckAccess() true.